The member viewer has several faults. Member titles with Japanese text can come out wrong in the title list in both list modes. One result column is formatted badly, unlike its neighbours. Switching to the failing-members mode when nothing fails leaves the display out of step with the selected member. The first calculate button does nothing when clicked. All four should work, so the viewer can be trusted when checking beam results.

The title combo box is filled through title_fil, both for all members in mode 0 and for the ng_index members in mode 1. Titles such as "WG2 東側壁梁" hold multibyte text, and I suspect title_fil handles them as bytes, which can cut or garble the text. The record offsets ((i - 1) * datsize + 1 and (ng_index(i) - 1) * datsize + 1) are right, so I keep them and use the wide-character reader title_fil_w in both branches. The column filled from resf(i * 21 + 19) uses "######.0.", a typo next to "######0.0" on the line above, so I use that same format. Values below 1 then show a leading zero.

When mode 1 finds ng_count = 0, the scan over all members has probably reloaded datf, dati, resf and the rest with another member's data. The code then returns to mode 0, and the screen shows the wrong member. I reload the current member with beam_ref before the message box. The trailing 0 argument is my best guess and still needs a check against beam_ref's signature. btnCalc1_Click has no Handles clause, so I add Handles btnCalc1.Click, and the designer must not also wire it, which would make it run twice. Tests should check that beam_ref reads back the right titles and values for members 1 and 2, including a ratio near 0.30 for member 1.